The vessel dashboard's certificate tile only exposes bare counts: overdue, expiring within thirty days, within survey range, unsynced, and total. It has nothing that describes each bucket for the landing page, so the view cannot show richer per-figure information or bind to it. Each certificate figure needs a bindable detail object, as the other dashboard tiles are getting, so the landing page can present certificates consistently with the rest of the dashboard.

The certificate dashboard view model is a partial class. Its existing members include partial change hooks such as OnStatisticChanged and OnCertificateCountChanging/OnCertificateCountChanged, which suggests the scalar properties are probably generated elsewhere. Those values carry a number per bucket and nothing more. The landing page needs a LandingPageDetails object per figure. That type is already used in other modules, so I will reuse it and not invent a certificate-specific structure. The other dashboard view models (logbook, permits, crew, requisitions and so on) are getting the same treatment, so staying uniform matters more than anything clever here.

I plan to add five hand-written properties at the end of the class, below the partial hooks: OverDueCertificate, ExpiringInThirtyDaysCertificate, WithinSurveyRangeCertificate, UnSyncedCertificate and TotalCertificate. I will not extend the generated-style pattern with Changing/Changed hooks. Each property will be a plain backing field whose setter calls RaisePropertyChanged with a lambda, matching the sibling modules. The setter raises the notification on every assignment, even when the value has not changed, which is acceptable for dashboard refreshes. The existing count properties stay as they are, so current bindings keep working. Something still has to populate these objects, whether the service or mapper that loads the dashboard, and the XAML has to bind to them. Both need a look. A test should set each property and check that PropertyChanged fires with the matching property name, and that the getter returns the assigned instance, including null.